When a newer store version is detected, the update alert flashes up, but the app opens the Play Store and closes at once, before the user can read it or press OK. The user should get to read the message, with the store opening and the app closing only after they dismiss it with OK. The J4 test should check that sequence.

In MainPage, the version check runs when CompareVersions returns 2. It calls DisplayAlert inside a synchronous BeginInvokeOnMainThread lambda and does not await it. So Device.OpenUri and the ICloseApplication call run right after the alert is queued, and the comment there admits it does not wait for OK. The fix is to make the lambda async and await DisplayAlert, so opening the store and closing only happen after dismissal. I also set Master = masterPage in the constructor next to it. I won't move the store and close logic into a separate callback, since awaiting keeps the order readable in place.

The J4 theory currently expects the alert, the open and "app closed" in one block from phone.Ended(), which matches the old eager behaviour. For the newer-version case, the test should first assert that the screen ends with the alert text and its [OK] button. Then it does "OK", and only then expects the open line for the Play Store URL followed by "app closed". The same-version case stays unchanged and still lands on the CalculatePage screen.